Clicking "Configure" for the AI picture enhancer in the plugin list should open its settings page, but the link points to an address that does not lead to the settings controller. The defaults written at install time should also match the options the Claid and Topaz providers now accept: automatic decompression for Claid, and no Topaz model chosen up front. A fresh install should start from values the providers understand.

The install step currently fills the Claid decompress setting from the ClaidDecompress enum (auto). It fills the Topaz model from the TopazModel enum, using a member oddly named autoMaxTooltip, whose meaning is unclear. GetConfigurationPageUrl returns the store location plus "Admin/MelveVo.AIPictureEnhancer/Configure", which probably does not resolve to the settings controller's Configure action. The provider code now lives under Api.Claid and owns its option values, and the settings properties probably become plain strings. So I take the Claid default from ClaidProvider.DecompressAuto and set TopazModel to string.Empty, which probably means "let the provider choose". I also add the Api.Claid and Nop.Core usings. Keeping the old enums and mapping them onto the provider strings would put the same list in two places that can drift apart, so I drop that option.

The URL becomes "Admin/AIPictureEnhancerSettings/Configure". I still need to confirm that a controller with that name and a Configure action exists in the admin area. Stores already installed may hold the old enum names in their settings, so the upgrade path and how those values are read still need a look. A test should check that the install defaults come out as the provider's auto value and an empty Topaz model, and that the configuration URL ends in the new route.